The message box wrapper initializes its button, icon, default-button and response fields with the raw literal 0x00. A reader has to know each enum's zero member to tell what the defaults are. The defaults should be written so their meaning is obvious at a glance.

Today mMbb, mMbi, mMbdb and mResponse are all set from the integer literal 0x00. C# allows that because zero converts implicitly to any enum type. The cost is that the intent is hidden. The comment above mResponse has to explain that 0 means DialogResult.None, and nothing says what zero means for the button, icon or default-button types. I'll name the members instead: MessageBoxButtons.OK, MessageBoxIcon.None, MessageBoxDefaultButton.Button1 and DialogResult.None. Then the comment can just say that None means no answer has been given yet.

The one thing to get right is that each named member really has the value zero, so behaviour stays the same. OK, None and None are zero. MessageBoxDefaultButton.Button1 is zero in WinForms, which I should confirm against the enum definition before relying on it. No other code needs to change. A test could check that a freshly constructed instance reports these four defaults, with the response still DialogResult.None before the box is shown.